The admin news and site pages misbehave in several places. Editing a news section applies a save on the GET request and never shows the edit form. Every edit makes the section number longer. The section list for one news item returns sections from all news items. Re-saving an info record without changing its video or audio deletes the file it still uses. News file, friend link, user and info pages also read the wrong ids, and some prompts show the wrong message. Forms that fail validation come back without their data. Each of these flows should behave correctly.

The worst problem is site_newsSectionEdit. Its GET action builds a Site_NewssectionInfo from form fields and calls Site_Newssection.Update. Opening the edit page therefore tries a save with empty values, and the only result is an "添加成功" or "添加失败" prompt. The separate HttpPost action already handles the save. So the GET action should take an id, load the record with Site_Newssection.GetById and return the view. The POST action also sets info.number to info.number plus sort, so each save appends the sort value again and the number grows without limit. I'm dropping that line so number keeps whatever the form sends.

The section-list JSON endpoint returns all of Site_Newssection.GetListTreeCache() even though it gets a newsId. One news item's editor then lists sections from every article. The simplest fix is to filter the cached list on newsid == newsId. I'd rather not add a new query method when the cache already has everything. One thing to check: GetListTreeCache may return a tree, and FindAll only filters the top level. If children live in nested collections and a child could belong to a different article than its parent, that would need a closer look. Probably sections of one article stay together.

The video and audio handling in the info save deletes the old file under /upload/ whenever the new path lies under "/". If the editor re-saves without touching the media, VideopathOld equals videopath, and the file still in use gets deleted. Adding a check that the new path differs from the old one fixes both the video and audio branches. I'm not touching the other cleanup logic. An empty new path still fails the IsPathUnder check as before.

Several ids are read wrongly. Site_Newsfile.GetById is called as (id, newsId). The rest of the code suggests the order is (newsId, id), so I'll swap the arguments; the method signature still needs a check. The friend link edit reads id with GetFormInt, which can truncate a long id, so GetFormLong fits the model. The Site_NewuserInfo built in a separate action gets its id from RandomHelper.GetId(). That probably can't match an existing row if this is an update, so I'll take it from the posted id. Whether this path is actually an update needs confirming before I rely on it. site_infoAdd is a GET page opened with ?fatherid=, so it should read the query string rather than the form, defaulting to 0. In one model mapping, loadtimes is never copied from Loadtimes, so it silently resets; I'll map it.

Two prompts carry the wrong text: the newsId < 1 guard says "添加成功" and an edit failure says "编辑成功". They become "参数错误" and "编辑失败". In two actions, the else branch that redisplays the model after failed validation only calls Load(). Calling NewLoad() first should restore whatever dropdown data the news forms need. NewLoad is presumably defined elsewhere in this controller, which is worth confirming.

Tests should pin down these cases. The section list for one news id contains no sections of another. A GET to the section edit page performs no update. Saving twice leaves number unchanged. Re-saving info with the same video and audio keeps the files on disk, while changing them removes the old ones. The news file page loads the right record. The info add page picks up fatherid from the query string.